The native-handle accessor on AudioNode and IHandleProvider has an unreadable, hash-like name. Callers such as Fader.SetTarget use it directly, which makes the code hard to read and search. The handle should be exposed under a clear, descriptive name that callers use consistently.

Right now Fader implements AudioNode explicitly through __n19e47021c51335edb26b5c1f and returns MakeArgument(3). SetTarget calls the same odd-named method on the incoming node and forwards IntPtr.Zero when the node is null, while the target field still records null. AudioNode already has a default GetNativeHandle that only delegates to the cryptic member, so there are two names for one thing. I could keep the old member and just call the default wrapper. I'd rather make GetNativeHandle the single abstract member, because then implementers and callers share one name.

This has to land across the whole project at once. AudioNode and IHandleProvider both get the renamed member, and the wrapper goes away. Every explicit implementation needs the new name, including the nint-typed ones. Every call site needs it too: the SetTarget and SetHandle methods, the child, parent and provider setters, and the MIDI injection path. NativeSession also has ILabelSource.GetNativeHandle, so its two explicit implementations must stay distinct. A test should confirm that Fader.SetTarget still passes the node's handle, and passes zero when the node is null.